The getter that pulls the "title" out of the JSON `signature` string uses unclear local names: a generic `strFinal` and a misspelled `JsonTitile`. Rename them to describe what they hold, so the getter is easier to read, with no change in behaviour.

The getter starts with an empty string. When `signature` is non-empty, it parses `signature` with `JToken.Parse`, calls `SelectToken("title")` and stores the `ToString()` result. The comment already explains the failure modes. Parse throws on invalid JSON. A missing "title" key makes `SelectToken` return null, so `ToString` throws a NullReferenceException. The only problem is naming. `strFinal` says nothing about the value, and `JsonTitile` is misspelled and names the parsed signature as if it were the title. I'll rename them to `title` and `signatureJson`.

I'm leaving the exception behaviour alone on purpose. Handling null or invalid JSON would be a behaviour change, and callers may rely on the current exceptions, so it belongs in a separate task. Both variables are local to the getter, so no other code needs to change. Existing tests, if any, should pass unchanged: an empty signature returns an empty string, valid JSON returns the title, and the error cases throw as before.